The warp pad is only proven to work from a hand-written park file with both pads already in it. Nothing checks the path a player actually uses: add the pad in the park editor, which should bring its twin along, drag one of them to a new place, save, then skate. That path needs to work end to end. Both pads should land where they were put, both should survive in the saved park, and riding into one should send the skater to the other. Players build parks in the editor, not by hand, so this matters.

Today the `Park` helper has a "warp" kind. It writes two piece-59 entries straight into park.json, one at the origin at scale 2,1,2 and one at (0, 150). It also shifts the twelve spokes so they sit around z = 150. `WarpPadSendsTheSkaterToItsTwin` then rides toward the origin pad and expects a "50-50" trick line on screen, which can only happen if the skater reached the rails by the far pad. That test proves that loading and teleporting work. It says nothing about how a player gets a pad pair into a park.

The real flow goes through the editor. The player opens the menu, enters park editing, picks thm59 from the add list, confirms the unlock and add prompts, moves a pad with the move handle, and saves with btnReserve and btnOk. Several things can break along that path. The twin might not be created. Moving one pad might move the other or lose the link between them. Saving might keep only one entry. The warp trigger might keep pointing at a pad's old spot. I expect some of these need fixes in the editor or save code. Those parts probably still need a look before I can say which ones.

I am going to drive the test through that flow with the host's internal `Program.Run`, called by reflection inside `InPark`, starting from an "empty" park. That way the pair really comes from the editor. It also lets me drop the "warp" branch and the `cz` offset from `Park`, because no other test uses them, which makes the helper simpler. I decided against keeping the screen-text check. It depended on rails placed near the far pad, and it only showed the effect of the teleport indirectly. Measuring position is more direct.

After the flow runs, I find the pads through their `WarpCol` components and sort them by x. The drag goes from mouse x 1126 to 1600 along one row, so it should move one pad along x and leave the other near the origin. I place the human skater 10 m behind the lower-x pad in z and 1 m up, set `yy` to 0 so it faces forward, hold Vertical at 1, and step 200 frames. Across those frames I track the smallest distance to the other pad. How far the pad moves depends on the camera and the screen-to-world mapping, so I allow a range of 25 to 30 m for the gap between the pads rather than an exact value. The teleport counts as successful if the skater comes within 3 m of the other pad. Riding forward without a teleport would never get that close, because the pads are about 28 m apart along x.

One edge case is a skater who overshoots or keeps bouncing between the pads. Tracking the minimum distance instead of the final position makes the assertion hold up against that. Another is the order of the pads, which has to be decided by sorting. Order of creation or of the scene list could make the test flaky.

Finally, once `InPark` returns I read park.json back from the data folder. It must contain one piece-59 entry whose position starts at "0,0," and another whose position starts at "27.7". The test therefore fails if the save drops the twin or writes the moved pad at its old spot. Those two checks together pin down the add, move and save steps of the chain.